The Qlik SaaS helper class is hard to read and review. Local names like file1, body1, url1, result1, Resp and dataInserted say nothing about what they hold. Many methods store a value in a temporary only to return it on the next line. The space cache field still carries a qrs prefix from a different API. The redirect check and the upload retry check use bare numbers instead of meaningful names. I want the class cleaned up so intent is obvious, with no change in behaviour: same requests, same results, same caching, same retries.

This helper wraps the Qlik SaaS REST API. Today almost every getter calls MakeRequest, deserializes response.Body into a variable such as appResult, basicArray, spaceResult or result, and returns it on the next line. The space cache is a field called _qrsSpacesCache, although it holds SaaS Space objects. The QRS prefix is unclear here and misleading. The redirect lookup binds its WebResponse to Resp, then the last Location segment to lastBit, before returning. None of this is wrong, but it makes a class with many near-identical methods harder to scan.

The core of MakeRequest is where naming hurts most. The paging logic parses the JSON twice into body1 and nextLink. It reads next, builds url1 from the serialized href, requests it, parses that into parse, and merges it into jarray. Those names hide what is going on. body1 is the data array, nextLink is the links block, url1 is the next page URL, and parse is the next page. I'll rename them to data, links, nextUrl and nextPage. The fallback resultString = body1?.ToString() ?? value then reads as "data if present, else the whole text", which is what the comment above it says. The redirect check compares StatusCode to (HttpStatusCode)308. Using HttpStatusCode.PermanentRedirect names the same value, so it matches the comment about 308. I still need to confirm that member exists in the framework this project targets. If it doesn't, the cast has to stay.

In the upload loop, the catch rethrows when attempts == 2. The loop should already have a maxAttempts bound nearby. Comparing against it keeps the two from drifting apart. I need to check that maxAttempts really holds 2 and that attempts counts the same way, or the number of tries would change. I'm deliberately not restructuring the retry itself, only naming the limit. The local named request that holds the request stream becomes requestStream, because "request" is easily confused with httpWebRequest.

In the logo-hash writer, file1 is the loaded LOGO.jpg and dataInserted is the per-chunk character limit of 64512. Calling them logo and chunkSize makes the chunking arithmetic match the comment that explains it. In GetAppHashFromStream, property holds a value rather than a property, so description fits better. The reload and change-owner methods assign MakeRequest's result to a response they never read. I'll drop that binding and keep the calls, since they are only made for their side effects. GetExtensionsInfo's result1 goes away in favour of using response.Original directly.

I'm choosing pure renames and inlining over anything larger. Extracting a shared "get and deserialize" helper is tempting given the repetition. It would change method shapes and widen review, and the goal here is only readability. Every rename is local or private, so no caller outside the class should be affected. Still, the private field rename has to cover every use, namely the emptiness check, the fill, the lookup and the append in the space lookup. I'll grep for _qrsSpacesCache to be sure nothing else refers to it.

Since behaviour must not move, tests should pin what exists. Paging should merge a first data array with the next page's array, and the no-links case should return data or the raw text. A 308 response should be followed with the same method and body. The space lookup should fill the cache once and append spaces fetched by id. A 130000-character hash should still split into three logo chunks. The upload should throw only after the final allowed attempt.